When a new dealer is set up, the Settings row leaves the reduced VAT rate, the optional list column switches and the invoice bottom lines null. The program then has to guard each read against null. A new dealer should start with sensible values: UK standard 20% and reduced 5% VAT, the optional columns off, and empty bottom lines.

When fmSettings finds no Settings row, it creates one with IsNewUser and InstallDate and then fills it from the text boxes. It sets nothing else. LowerVATrate, ShowMoT, ShowPIDaysInStock, ShowDaysInStock, ShowDaysInEXStock and the four invoice bottom-line columns stay null. Because of that, the readers guard each use, for example with IsShowMoTNull, IsPurchaseInvoiceBottomLineOneNull and an IsNull("LowerVATrate") fallback in fmPreferences. Each new reader has to remember such a guard. I would rather give the row defined values once, at the point where a new dealer's row is made. That way the typed accessors can be read directly and those guards can go. I could set DefaultVATRate here too, but I suspect the Boxes loop, or something else, may already fill it, so that still needs a look. In any case, 20 is a reasonable seed.

The order matters. The defaults go in before the Boxes loop, so anything the user typed still overwrites them. The test helper that builds a dealer should seed the same values, so the tests match a real new dealer. Existing databases may still hold nulls, so removing the guards deserves a check. A test should open lists and invoices for a new dealer with no null errors. It should also show the reduced VAT reading 5.00.